The Converter's public methods use cryptic abbreviations: GPC, CTW and CTH. Callers in the forms, the conversion worker and the tests are hard to read without checking the definitions. Give these methods descriptive names so each call site says what it does.

In this worker file, Converter.CTW is called on the Word path and Converter.CTH on the HTML path. Both take the same arguments: xlsSheets, the input and output file names, pageFrom, pageTo, an OnPageStart callback and jpegQuality. The names give no hint that one produces RTF and the other HTML. GPC, the page-count query, has the same problem. I am renaming them to ConvertToWord, ConvertToHtml and GetPageCount in a single pass. Keeping the old names as forwarding aliases would only preserve the clutter. Every call site has to change together: the definitions and the doc comment that points to CTW, both calls here, the GPC calls in the main form and the conversion setup, and the tests.

While I am in the conversion setup, the local nProgressValue is actually passed as jpegQuality, so it should become nJpegQuality. Behaviour does not change. The existing tests should pass unchanged apart from the new names.